The `itemdatabase` texture-loading code looks for the map generator in several places with the same loop over the active scene's root objects. Its condition reads `go.gameObject.name` and `go.gameObject.GetComponent<newNewRandomMapGenRegi>()`, even though `go` is already a `GameObject`. The body of each loop uses plain `go.GetComponent`, so the condition is inconsistent with the code right below it and reads as if `go` were a component. I'd like these checks written directly against the root object, the same way everywhere in the class. Which roots match, and what is done to the terrain prefab, must stay exactly as it is.

In this file there are four near-identical blocks. Each walks `SceneManager.GetActiveScene().GetRootGameObjects()` as `GameObject go`. It keeps a root only when its lower-cased name contains "newmap" and it carries a `newNewRandomMapGenRegi`. It then replaces the material on that generator's `TerrainPrefab` `MeshRenderer` with a new "Mobile/Particles/Multiply" material and sets its texture from the download. The condition goes through `go.gameObject` twice. On a `GameObject`, `.gameObject` just returns the object itself, so the hop adds nothing. It also sits next to body lines that already call `go.GetComponent<newNewRandomMapGenRegi>()` directly.

The cause is only an inconsistent form. Nothing is broken functionally. The same pattern appears in the other partial-class files of `itemdatabase`, under loop variables named `go`, `root`, `o` and `obj`. Some of those use an inverted condition with `continue`, and some split the two checks into nested ifs. I'll make the same edit in each of them so the whole class reads alike. The rest of the class still needs a look for any remaining spot.

The repetition points toward a bigger refactor. The search loop could be pulled into one helper that returns the generator. Or `GetComponent<newNewRandomMapGenRegi>()` could be called once and cached, since it runs several times per matching root. I'm deliberately not doing either here. Both touch control flow and the body lines, while this step should be a pure tidy that changes only the two sub-expressions in each condition and leaves the `&&` short-circuit, the `ToLower().Contains("newmap")` test and every body line untouched.

On edge cases, I expect identical behaviour. The same objects are read through one less property access. A root without the generator is still skipped by the `!= null` check. A root whose name differs only in case still matches because of `ToLower`. Only root objects are considered, as before. Unity's null semantics are the same whether the check goes through `go` or `go.gameObject`, since both are the same object. A test should pin this down with a scene holding three roots. One is named with "NewMap" in mixed case and has the generator; its `TerrainPrefab` renderer should end up with the Multiply-shader material. One has the name but no generator, and one has the generator but a different name; both should be left alone. That test should pass both before and after the edit.